The instruction decoder in the P2Ninja disassembler has accumulated small bits of clutter that make it harder to read and maintain. Two methods build a StringBuilder that is never used. Several table lookups (condition codes, pointer registers, carry/zero codes, special registers) wrap an unsigned index in an explicit int cast that adds nothing. I want these lookups and helpers tidied up so the code reads plainly. Decoding output must stay exactly the same: every instruction should disassemble to identical text afterwards.

Right now DoSuffix and DoParam each create a local StringBuilder named b, and neither method ever uses it. The suffix and parameter text is chosen through switch statements on suffix and syntax, so b is dead. I can delete both declarations, plus the blank line after the one in DoParam, and nothing else in those methods changes.

The other clutter is the (int) casts on indexes into Int2Condition, Int2Register, Int2Carryzero and Int2SpecialReg. Each index is a uint worked out from masked and shifted bits: if_code is the top four bits, W comes from nGet_W, cc is bits 13 to 16, zz is bits 9 to 12. C# array indexing takes a uint directly, so the casts do nothing as long as these tables are real arrays. I still need to check that. If any of them is a List or some other collection with an int indexer, dropping the cast will not compile, and that lookup keeps its cast.

The case that needs care is Int2SpecialReg[value - 0x1F0]. Today (int)value - 0x1F0 is signed arithmetic. Without the cast it becomes uint arithmetic, and a value below 0x1F0 would wrap to a huge index instead of going negative. Either way the lookup would throw out of range, so nothing observable changes. That holds only if the guard before it already sends smaller values to sFormatParam, and I should read that guard to be sure. A test should disassemble a set of instructions covering all 16 condition codes, the four pointer registers, the carry/zero codes and each special register from 0x1F0 up, and check the text is unchanged.